The generated sub-stage is too cramped. The three enemies stand so close together that they crowd each other, and the clear flag and the right-hand exit sit right behind them. The sub-stage layout should give the enemies more room, with the flag and exit moved out to match. Separately, each item's description currently shows its name plus a raw field value. It should show just the item's identifier.

Scenes builds the sub-stage in code. It places Enemy0 to Enemy2 at i * 0.6, so the last enemy ends up at 1.2. The ClearFlag trigger box sits at 2.2 and SubLastRight at 3. Widening the enemy spacing means the flag and exit have to move by the same amount, or the gap before them shrinks. With a step of 0.8, the last enemy sits at 1.6. I push the flag to 2.6 and SubLastRight to 3.4, which keeps the spacing the same behind the last enemy. The SubTreasure chest at 1 and the CreatePoint at -3 stay where they are.

I could make the offsets derive from the spacing value, but the rest of the method uses literal positions, so I keep literals for consistency. For the items, the description currently concatenates parts[1] with field.GetValue(null) in parentheses. I replace it with field.Name, so the description carries the constant's identifier rather than a display string. Code that reads ItemContent.description, and any localisation or UI that expects the old format, probably needs a look. A check should confirm that the flag stays beyond the last enemy, and that each generated item's description equals its field name.